Stock ledger postings from this transaction screen identify the item by FCols.BarCodeId. The other transaction screens are moving to one shared item column for their stock ledger and pending entries. This screen needs to post its ledger entries using that same shared item column so item lookups agree across screens.

This screen builds two FTransStockLedgerData entries, stockLedger and stockLedger2. The first uses the header FStorageBinId as its bin, and the second uses AccERPColNames.ToBinId. Both point BarcodeId at FCols.BarCodeId in the Body tab. Sibling screens name the item differently: BarcodeId, Barcode, Item_Code, ItemId, even BFTypeId. They are all being moved to FCols.ProductName for ledger and pending item identification. This screen has to follow, or its postings would be keyed on a different column than everyone else's. The right fix is to repoint both BarcodeId assignments to FCols.ProductName and leave the tab names, key and bin mappings alone. I don't want to add a per-screen alias.

One thing still needs a look. The body grid's column definitions probably have to expose a ProductName column in the Body tab, or the ledger won't find it. I'd also check whether this screen sets a PendingItem that needs the same change. A test should post a transfer and confirm that both ledger rows resolve the item from ProductName, with the correct from and to bins.